Several data-layer reads behave wrongly. Supplier tariffs and tariff proposals fetched without read-only come back untracked, so edits to them are never saved. Proposals, oddly, are tracked when read-only is asked for. Counting suppliers for a range looks at every active product instead of that range's products. Reading an order's current state throws when the order has both a closed management validation and a later open state. Switching a line to another product's tariff throws but leaves the line half-updated. Each should behave as its name says, with tests pinning it down.

Today the proposal query in the supplier domain applies AsNoTracking when lectureSeule is false. The comment beside it admits this looks inverted and warns callers not to expect saves. The tariff reads for a product and for a range always start from ProduitsReferences.AsNoTracking(), whatever the caller passes. Callers that ask for editable data therefore get detached entities, and their changes are silently lost at SaveChanges. I flip the proposal condition so that only lectureSeule turns tracking off. I also drop the unconditional AsNoTracking on the two product queries so that tariffs loaded through Include are tracked when read-only is not requested. I still need to check how those two methods treat lectureSeule = true afterwards.

The range supplier count selects from ProduitGammes with only the product date and Actif filters. It never filters on GammeId, so it counts suppliers across all active products. It already loads the Gamme to check it exists, so the missing piece is just x.GammeId == gammeId in that predicate. Adding it is simpler than restructuring the query around the loaded gamme.

ObtenirEtatCommande filters on open states or the management-validation state, closed or not, and calls SingleOrDefault. Once an order moves past validation there are two rows, the closed validation and the new open state, and it throws. The old comment says as much. Callers want the validation date even after the order has moved on. So I order validation rows first, then by AffecteLe descending, and take FirstOrDefault. Narrowing the filter to open states only would drop that date, so I don't do that.

In ChangerTarif, the product check runs after FournisseurId, PU, PCB and QuantitePCB are already assigned. A mismatched tariff throws but leaves the line carrying the other product's supplier and price. Moving the check up, right after the null-tariff early return, makes the line untouched on failure. The existing test that expects the throw gets extra assertions that FournisseurId stays null and PU plus PCB stays zero.

The tests run against the serverless context and fake command interceptor. The Lignes helper reads column names from every "AS [x]" followed by a comma or FROM in the whole command text. Queries with Include or subqueries have more than one SELECT, so it picks up columns from inner projections that the row object may not have. I limit the match to the text up to the first FROM, which is the outer SELECT's column list.

The new tests pin the behaviour down. For tariffs and proposals, the fake answers by table name. Results fetched with false must be Unchanged in the context, and a proposal fetched with true must be Detached. For the range count, the fake returns a gamme with Id 2 and nothing else. The count is then 0, and the ProduitGammes command must carry a parameter equal to 2, which proves the filter reaches SQL. For the order state, the fake returns the closed validation row then the open row, in the order the query now asks for. ObtenirEtatEnCours, which probably goes through the repository method, must return the validation state with TermineLe set rather than throw.